Exploring parties loaded from the server mix up two flags. The party marked as the main explorer and the party marked as over its cost limit get each other's values. This misleads whatever shows or acts on main-party and cost-over state. Each alias should report its own field.

In this server data class, the alias properties that GameDataHolder reads are crossed. ࡀ returns isMain and ࡖ returns isCostOver. On the client side, the explore party class now has isPartyCostOver, exposed through ࡅ. It also has a flag fvb, which is documented as the main exploring party and is set by GameDataHolder from the server's isMain. For that to hold, the alias feeding fvb has to yield isMain, and the alias feeding the cost-over flag has to yield isCostOver. The current mapping probably delivers them the other way round. The smallest fix is to swap the two getters so that ࡀ returns isCostOver and ࡖ returns isMain. The other option is to change every call site in GameDataHolder, which touches more code.

I still need to check how GameDataHolder actually assigns from ࡀ and ࡖ, so that the swap matches its expectations and nothing else reads these aliases in the old sense. A test should build the server record with isMain=1 and isCostOver=0, and then with the reverse. It should then check that after loading, fvb and isPartyCostOver each match the right source field.